After a successful batch import on the dictionary screen (outgoing classes, incoming classes, payment modes, payers), the grid should reload so the imported entries appear. The import handlers still call old per-dictionary load routines rather than the refresh methods the screen now uses.

Each import handler reads the file with FileEx.ReadFromFile and passes the content to the matching BLL batch import. The payer import also passes ICommon.GLocalAcc. When the import returns true, the handler calls LoadPayproDict, LoadRcvroDict, LoadPayModeDict or LoadPayerDict. On failure the handler leaves the list as it is and only shows a message. The rest of the form now refreshes through Bind* methods: payer save clears the text box and calls BindCarTypeData, and the grids are named model_Out_grid and similar. The Load* names are probably left over from before that renaming, so these calls no longer match the form's refresh path.

I am pointing each success branch at the refresh for its own tab: BindOutData, BindInData, BindPayData and BindCarTypeData. I am not adding new loaders, because reusing the bind methods keeps one refresh path per grid. The failure branches stay as they are. A test should import into each tab and check that the new rows appear in that tab's grid, and that a failed import leaves the grid unchanged.